Starting a child app in the tests is written out three times. ChildApp.Start builds the mono command and sets its own HOME. OverrideTests repeats that by hand for Overrides.exe. WinTests.RunChild repeats it again with a different command and prefix. The copies have already drifted: RunChild waits 90 seconds where the others wait 60, and RunChild does not remove XDG_DATA_HOME. I want one shared way to start a program with a given HOME and stdout redirected, and to collect its output with a single timeout, so the child-app tests behave the same way.

Today ChildApp.Start does three things at once. It builds the arguments (the quoted assembly location, then `--app mode`). It makes HOME under `child-<mode>`. It removes XDG_DATA_HOME. ChildApp.Output then reads stdout and kills the child after 60000 ms. OverrideTests does the same setup for a separate Overrides.exe. RunChild in WinTests has its own copy: it allows any command and prefix, assigns HOME directly without creating the directory, never removes XDG_DATA_HOME, and waits 90000 ms. Each copy sits inline with no shared helper, which is why they differ.

I'll split the work into three pieces. Arguments(mode) gives the standard argument string. StartIn(home, command, arguments) creates HOME if it is missing, sets it, drops XDG_DATA_HOME, and starts the process. An Output(Process) overload reads stdout and applies the timeout. Start and Output(mode, …) become thin wrappers over these. I won't widen Start with optional command and prefix parameters. OverrideTests doesn't run this assembly, so a mode-based Start can't serve it, and lower-level pieces fit all three callers. For the single timeout I'll take 90 s, the longer one, because RunChild already waits that long. The other tests only wait longer before a hang is killed.

Edge cases follow from the shared StartIn. RunChild now gets XDG_DATA_HOME removed, and its HOME folder is created if missing; that probably matches what those tests assume, but it needs a check. RunChild still reads ExitCode after Output returns. A killed child has exited by then, so the assert should still fail cleanly rather than throw. OverrideTests no longer needs `Imports System.Diagnostics`. No new test is needed. The existing child-app, override and win tests exercise every path, and they should pass unchanged.